On the home screen, browsing to a dog the player hasn't bought yet (its level is -1) breaks the stats display: the turn speed and jump charge lookups index their per-level arrays with -1. Locked dogs should instead show their first level's stats, so players can browse and compare dogs before buying.

Right now getCharacterChargeTime and getCharacterTurningSpeed use availableDogs[id].level directly as the index into chargeTimes and turningSpeeds. A locked dog has level -1, so swiping or clicking the arrow to REX or DAISY probably throws an index-out-of-range while the stats text is filled in. I could special-case locked dogs in the home UI, or store a fake level. But a locked dog really is at level -1 (the purchase flow and the rex_level pref both rely on that), and the display only needs a valid row. So I clamp the index with Mathf.Max(0, level) in both getters and leave the stored level alone.

Other getters that index per-level arrays by level still need a look for the same problem. A test should move to a locked dog and check three things: nothing is logged as an error, the level text reads "Locked", and the level stays -1 both in PlayerData and in the prefs.